In the Fertil start-screen presentation model, the local variables that hold the vehicle lookup result and its warnings are named as if they came from a Fertil query. Rename them to reflect vehicle data, so readers aren't misled about what is queried and checked.

When the device session's command has an IdentidadeVeiculo, ModeloApresentacaoTelaInicialFertil sends ObterVeiculo through the bus. It stores the result in consultaFertil and unpacks the warnings into avisosFertil. It then compares those warnings against AvisosVeiculo.Nenhum and sets NomeVeiculo from veiculo.Nome. The names are probably copied from nearby Fertil code. They suggest a Fertil query when the request, the warning type and the value are all about the vehicle. I'll rename them consultaVeiculo and avisosVeiculo, which matches the ObterVeiculo/AvisosVeiculo naming instead of inventing a new scheme.

This is a pure rename of locals. The null check, the Nenhum comparison and the assignment stay exactly as they are. The same block is used elsewhere (an awaited variant using WithSync), and I'll rename it identically so both read the same. No behavior changes, so existing tests covering NomeVeiculo should pass untouched. If I add one, it should pin that NomeVeiculo is set only when the lookup succeeds with no warnings.